The merchant MDR listing returns the wrong data for each MDR row. The channel column should carry the MDR type. The flat amount, the percentage, and the min/max limits should come from the MerchantMDR fields that the merchant saves actually write. Today the flat and percentage come from other columns, and the limits are always empty.

When withMDR is set, the query adds a UNION ALL branch over "MerchantMDR". That branch maps ChannelId into the channel slot and MDRFixedAmount and MDRPercentage into the flat and percentage slots. It puts NULL in both limit slots. Those are not the columns the merchant saves write. The saves fill MDRType, MDRFlat, MDRValue, MinMDRLimits and MaxMDRLimits. So the flat and percentage values in the MDR rows come from other columns, and the limits never come through at all.

I'll point the branch at the saved columns. MDRType goes to channel, cast to text to match the exceptional branch. MDRFlat goes to flat, MDRValue to percentage, and MinMDRLimits and MaxMDRLimits go to the limit slots. The column order and count have to stay aligned with the first SELECT so the union still binds to MerchantExceptional. A test should insert a MerchantMDR row the way the saves do, with a set MDRType, MDRValue, MDRFlat and MaxMDRLimits. It then fetches through GetMerchantMDRData and checks that Channel equals the type as text and that Flat and MaxLimits come back.